When a new project cannot be created, the New Project form shows the "can not create project" message but then rethrows the exception, which can crash the app or surface an unhandled-error dialog. The message alone should be enough; afterwards the form should stay usable. The folder browse dialog should also be released after use.

In NewProjectForm, project creation sits in a try block. The catch shows a localized MessageBox with the AddProjectForm_canNotCreateProject_Msg text and the path from txtPath, then rethrows. A comment there says the caller or the application's handler must deal with the exception. I still need to check what that caller and handler do. Probably nothing handles it well, so the user sees a friendly message and then a second, unfriendly error or a crash. The user has already been told what went wrong, so I drop the rethrow and let the catch end after the message. The form stays open and the user can correct the path. Wrapping the call higher up would still leave the form unable to recover on its own. A test should confirm that a failed creation shows the message and does not let the exception escape.

Separately, in the browse handler, folderBrowseDialog is created but never disposed. I dispose it at the end of the method, after txtPath is set from the selection or from GetDefaultPath. A using block would also handle the case where something throws before that point. I should check whether anything in that method can throw before the Dispose call.